The event log setup code in the MisaNex.Log namespace uses cryptic local variable names such as lognamesave, eventlogsor and logor. They hide what each value holds and make the source-check and log-sizing logic harder to read and review. These locals should get descriptive names so the code explains itself, and runtime behaviour should stay exactly the same.

The setup first checks whether the source Appname exists. If it does, it reads the log that source is registered to via EventLog.LogNameFromSourceName and compares it with this.eventLogFile. That value is stored in lognamesave, but it is not a save of anything, so I'll call it sourceLogName. Later the code fetches all logs with EventLog.GetEventLogs into eventlogsor and loops over them with logor. It compares each Log name case-insensitively with this.eventLogFile. On a match it sets OverwriteAsNeeded through ModifyOverflowPolicy, caps MaximumKilobytes at 1024, and swallows any exception. What the "or" suffix means is unclear. eventLogs and eventLog say what the values are. Since the loop already indexes by i, eventLog for the current element reads naturally.

This is a pure rename. The comparisons, the OrdinalIgnoreCase match, the overflow settings and the empty catch all stay as they are. I'm not turning the loop into a foreach or changing the "== true" comparison. That keeps the change easy to verify and avoids any risk to the source and log handling. These are locals, so nothing outside the method needs updating. No new test is needed beyond confirming the code still builds. Any existing setup tests should pass unchanged.